The navigation bar's cash dialog, the one opened for a default cash code, no longer compiles. The dialog-mode values it relies on have been renamed, and the smart-enum types it uses now clash or fail to resolve. The navigation controller needs to build again and open the cash record in edit mode exactly as before.

The controller opens a CashDialogWindow by loading a Cash record through ASFramework.Settings.DirectoryService.Load. It passes the short value of DirectoryTypeSE.Cash and uses DialogWindowMode.Edit. Elsewhere, DialogWindowMode members are being renamed: Edit becomes EditMode, New and AddNew become NewMode, and Copy becomes CreateCopyMode. So the old Edit reference no longer compiles. Other files in this same effort also had to disambiguate DirectoryTypeSE, which suggests the short name is now ambiguous, probably because another namespace imported here exposes a type with the same name.

The fix is to switch this call to DialogWindowMode.EditMode. I'll also add file-level aliases that pin DirectoryTypeSE, DataProviderTypeSE and UserAccessIdSE to QuataVik.SME.Trade.Common.SmartEnums. Aliases are less noisy than fully qualifying every use across this large controller, and they match what the sibling files do. Behaviour must stay the same: the throwExceptionOnError and showErrorMessageOnConvertError flags stay as they are. Any other uses of DataProviderTypeSE and UserAccessIdSE in this file still need a look to confirm the aliased types are the intended ones. A test should check that the cash command opens the dialog in edit mode and that an unresolvable code still surfaces an error.